The comment photo transmission service contract names the flag in its download and upload results `WasCanceled`. That name should match what the flag actually reports, which is probably whether the operation succeeded. The result list names should also match what the implementations use. A caller reading `WasCanceled` could branch the wrong way, treating a success as a cancellation or the reverse. The tuple names in the interface should describe the values correctly and line up with the implementing code, so that callers read the outcome correctly.

Both `TryDownloadCommentPhotosAsync` and `TryUploadCommentPhotosAsync` return a tuple. Its first element is a bool named `WasCanceled`, and its second is a collection named `DownloadResults` or `UploadResults`. Tuple element names have no runtime meaning; the values are positional. What matters is that the name tells the reader what the bool holds. The `Try` prefix suggests the bool is a success indicator. If implementations return true on success, `WasCanceled` states the opposite. I still need to look at the implementations to confirm which meaning they actually produce.

I am renaming the elements to `operationSucceeded` and `resultInformationList` instead of keeping `WasCanceled` and inverting values in the implementations. The implementations probably already use these names. C# requires an implicit interface implementation's tuple element names to match the interface's. Aligning the contract is therefore the smaller, behaviour-neutral fix. It changes no parameters and no result types. The `<returns>` comments only mention the per-photo results. It may be worth checking whether they should also say what the bool means.

The risk is at the call sites. Any caller that reads `.WasCanceled`, `.DownloadResults` or `.UploadResults` by name stops compiling and must switch to the new names. While doing that, I have to check each caller's condition: code written against `WasCanceled` may test the flag with the opposite polarity, and renaming the member alone would not fix that. A test should pin down that a fully completed transmission yields true in `operationSucceeded` and that callers branch accordingly. It should also cover what a cancelled run returns.